Every request the IEC 870 client sends passes its cause-of-transmission byte to SendFrame as a bare number: 5 (0x05) for reads and 6 (0x06) for writes and activations. These values repeat across all the request builders, and only one comment explains what 0x06 means. That makes frames hard to review against the protocol and makes a wrong cause easy to miss. I want each call site to say by name whether it is a demand request or an activation. The bytes on the wire must stay exactly as they are today.

Right now every request builder ends with a SendFrame call that takes a type identifier, a length, a count, a cause byte and an address or contract byte. The cause byte is written as a literal. Simple reads such as type 100, 141, 147, 144, 159, 235, 185 and 103 pass 0x05. So do reads that carry object addresses, such as 150, 164, 153, 156, 227, 162, 223 and 247. Writes pass 0x06: 166, 229, the date writers 181, 186 and 137, the channel setup 143, and the power and holiday writers 146 and 149. The same pattern holds in the other request files, including the contract writers on 152, the PLC and upgrade frames (0xfc, 0xf9, 0xe7, 0xea, 230, and 0xe8 as a read) and the 250 read.

There is no bug in the values. The problem is readability and how easy it is to make a mistake. A reader must know the IEC cause table to see that 5 means "request" and 6 means "activation". Only the comment on the 166 write says so. A 5 and a 6 look much alike at a call site, and nothing flags a writer that passes the read cause by mistake.

I plan to refer to the causes through a named enum, CauseTransmission, with DemandRequest and Activation members. I will cast to byte at each call site. I'll check whether that enum already exists in the project. If it does, its underlying values must be exactly 5 for DemandRequest and 6 for Activation. If it doesn't, I'll define it with those values. Everything depends on that mapping, because the encoded frames must not change by a single bit. I thought about two other options. One was byte constants on the class. The other was splitting SendFrame into separate read and write helpers. The helpers would touch the frame-building path and every caller's shape just to rename a number, so I rejected them. An enum gives one obvious place to add other causes later. The explicit cast also keeps SendFrame's byte parameter as it is, so its signature and behaviour stay the same.

The edit is mechanical, but I need to classify each call correctly. Every call that used 5 becomes DemandRequest. Every call that used 6 becomes Activation. I won't reclassify any frame on a hunch, even where a write-like name carries cause 5, because that would change wire behaviour. The length, count and contract arguments stay exactly as they are. The existing comment about 0x06 marking an activation still reads correctly next to the named value.

The change spans every file that builds requests, not just this one. I'll search for any SendFrame call still passing a raw 5 or 6 in the cause position, so the convention is applied everywhere and doesn't stop halfway.

A test should compare outgoing frames before and after. For a representative read (such as type 100) and a representative write (such as 166 or 181), it should check that the cause byte in txBuffer is 0x05 and 0x06 respectively. It should also check that the whole frame, including checksum, is unchanged. A small assertion that the DemandRequest and Activation enum members cast to 5 and 6 would catch any later renumbering of the enum.